Starting a new audio track or video clip while the current one is still fading out, toward a stop or a pause, cuts that fade off abruptly. The fade should finish beside the new media. Playback error reports should also show the actual failure, not a generic text.

Right now `Play` in the audio service keeps `_current` playing only when `allowOverlap` is true; otherwise it calls `Close` at once. A track already fading out, which `AfterFade` being non-null probably signals, gets cut mid-ramp. I'll also move such a track into `_others` so it completes its fade, and its after-fade action probably stops or pauses it. That check is simpler than adding a new mode. The video service needs the same rule: when overlap is off, skip clips whose `Ramp` targets 0. A clip with no ramp still gets closed or crossfaded as before.

Separately, `PlaybackStopped` reports a fixed localized string. I'll pass `e.Exception.Message` so the report names the real cause.

Tests should pin down three things. A fading-out track survives a non-overlapping `Play` and still ends after its fade. A steady track is still closed. Video clips ramping to zero are left alone.